When creating a new payment order, the pay interface ignores whether storing the order actually succeeded and goes on to request payment anyway. A buyer can then be charged for an order that was never recorded. If the order cannot be stored, the request should stop and return an error naming the order number and the reason.

Right now, when OrderNo is blank, this method calls common.AddOrder with the generated out_trade_no and discards its result. It then carries on as if the order exists. If the insert fails, the gateway request still goes out, and a payment can arrive for an order our database knows nothing about. AddOrder already returns a ReturnCode, and a negative Code marks a failure. So I capture that value and return early when rc.Code < 0. The returned OrderEntity carries Return_code set to a message with out_trade_no and rc.Message, matching how the sibling payment path reports the same failure. I leave the caller-supplied OrderNo branch alone.

An exception inside AddOrder is a different case. It probably still propagates as it does today, but that needs a look. A test should force AddOrder to return a negative Code and check two things: the gateway is never reached, and Return_code contains the order number. A second test should confirm that a successful insert behaves exactly as it does now.